The credits panel's teardown quietly skips handing control back when the plot panel is already gone, and a test covers closing a story while its credits run. That case should no longer be supported: removing the credits must always return control to a live plot panel.

Today CreditPanel.OnDestroy returns early when PlotPanel.instance is null. Its comment says this is for a story closed together with its credits. Otherwise it sets CanClick back to true and calls Hook. The cutscene test pins that path down. It loads story 4, clicks through to the credits and sends Next. It then expects the speaker "Guard", no CreditPanel left, and no new engine exceptions. I am dropping that scenario, so the guard only hides a broken assumption. If the credits panel is ever destroyed after the plot panel, I would rather see an error than have control silently not come back.

I will remove the null check and rewrite the comment to state the rule: PlotPanel must exist whenever this panel is removed. I will also delete the story-4 Next-during-credits block from the test, because it asserts behaviour that no longer holds. The checks before it on story 2 and after it on the missing cutscene 7 stay as they are. I still need to look at whatever closes or advances a story while credits are showing. It probably has to remove the credits first, or refuse Next until they finish, so the rule really holds.